Changing the position format, depth, speed or distance units in application settings does not update the map plotter. Coordinates, depths, speeds and distances drawn on the map keep their old units until something else forces a redraw. The plotter should react as soon as any of these four display settings changes, so the map always agrees with the chosen units and with the rest of the UI.

The plotter constructor already creates weak listeners for visual layer property changes, component collection changes and component item changes. It has nothing that follows ApplicationSettingsViewModel.Instance, so a change to GPSDisplaySetting, DepthDisplaySetting, SpeedDisplaySetting or DistanceUnitsSetting never reaches it. The waypoint view models and the waypoint edit dialog are being hooked to the settings instance with a WeakEventListener<EventArgs> and PropertyChangedEventManager. I will do the same here: a readonly WeakEventListener<EventArgs> field that calls an OnUnitsChanged handler. The plotter probably outlives nothing but the window, but the settings singleton lives for the whole app, so a strong event subscription could keep the control alive. The weak manager avoids that and matches the pattern already in use.

The other classes subscribe with string.Empty and get every settings change. Here I register four times, once per property name, so that unrelated settings changes do not trigger a costly map redraw. The downside is that a new unit-related setting would have to be added by hand. OnUnitsChanged still needs writing, and it should probably invalidate or re-render the visuals that show formatted values. I should also check that its signature fits the delegate WeakEventListener expects. A test should change each of the four settings and check that the plotter redraws, and change some unrelated setting and check that it does not.